The slider event args in Camel.Controls expose a misspelled property, CurrrentValue. Every section handler that converts typed text into a slider value has to use that typo. The property should be called CurrentValue so the public API reads correctly and is easy to find.

ConvertTextToValueEventArgs stores the slider's value from before the typed text is applied. It stores this in a property named CurrrentValue, and the constructor parameter is currrentValue. The handlers in Camel.Section read e.CurrrentValue as the fallback or base value. The mix level, pan, and effect send sliders do this, and so do the master level, effect return, and gain handlers. The fix is a straight rename to CurrentValue. I could keep an old alias, but I prefer not to, because that keeps the typo alive. Since this is a compile-time property, every use has to change at the same time, or the build breaks. Other files may still refer to it, so a project-wide search is needed. While I'm in MixerSlider, I'll also correct the private method SetupSliderHnadler to SetupSliderHandler. I'll update both its call in the SliderType property callback and its call in the constructor.

Nothing changes in behavior. The pan handler still returns the current value when ConvertPanStringToDouble gives NaN. The gain handler still does the same when the text is empty. I'll also update the doc comment on the args class. A test should check that constructing the args with a value and text gives back those values through CurrentValue and NewText. It should also check that the pan fallback still returns CurrentValue when the text cannot be parsed.